The developer check for pickup models hardcodes 0.6 m as the minimum footprint in several places instead of using the value the game itself enforces. If that minimum is ever changed, the check silently disagrees with the game and reports wrong problems or misses enlarged models. The check should always follow the game's real minimum.

Right now the check passes a literal 0.6f to Models.EnsurePickupFootprint. It then compares against the same literal twice more. The first comparison uses the 0.001 rounding tolerance: if the footprint after scaling is still below 0.6, or the footprint before scaling is 0, the model is reported as "zu klein oder nicht ladbar". The second comparison lists a model as enlarged when its footprint before scaling was under 0.6. These three copies have to match each other and the game's own minimum, and nothing ties them together.

I'll replace all three with Models.MinimumPickupFootprint. I'm assuming the Models class already exposes it, and I still need to confirm that its value is 0.6, so today's results stay the same. I'm keeping the 0.001 tolerance and the Mathf.Approximately branch for models that are already large. The comment above still says "0.6 m". That's acceptable as a description, but it could go stale. A test should feed in one model just under the minimum and one at or above it. The first should be listed as enlarged. The second should keep its scale and cause no problem entry.